In Core's FromMb, which maps a pressed flag and a mouse button number to a MouseButtonStateEnum, the local variable has the unclear name reResult. Give it a plain name so the method reads clearly, and keep its behaviour exactly the same. This is part of a wider readability cleanup.

FromMb starts its local at MouseNone. When pressed is true, button 1 sets it to MouseLeftPressed and button 2 to MouseRightPressed. When pressed is false, button 1 gives MouseLeftReleased and button 2 gives MouseRightReleased. Any other button number falls through the switch that runs and the method returns MouseNone. The only problem is the name reResult: the "re" prefix means nothing, and a reader has to stop and wonder whether it stands for something. I rename it to result, which is what it is.

I considered going further, for example replacing the switches with a lookup or expressions, but the example files in this cleanup only simplify wording and remove needless intermediates. They keep the logic as it is, so I keep to a pure rename here too. The variable is local to the method, so nothing else needs to change. No new test is required. If one exists, it should still check all four button and pressed combinations plus the MouseNone fallback for an unknown button.